The filter that picks which manual-group items to write to the device compares each item's `Byte` value against zero through a redundant `(byte)0` cast. It adds noise to the write-value loop. The comparison should read plainly, and which items are selected must not change.

In the write path, I build a list of `DeviceServiceEx.Device.Item` objects. I fill it from `IOPCGroupManualP.DeviceGroup.ListItems`, keeping only entries whose `Byte` equals zero. The predicate casts the literal to `byte` first. Whatever the declared type of `Byte`, which I expect is probably a `byte` or some other integral type, the cast adds nothing. C# promotes both sides of an equality check to a common integral type, so `n.Byte == 0` gives the same result as `n.Byte == (byte)0`. It is only noise.

I am not restructuring the loop or pulling the zero into a named constant. The surrounding code copies `ClientHandle` and related fields, and that stays as it is. The selection has to stay exactly the same. Items with `Byte` equal to zero are written and all others are skipped. A test could pin down that only zero-valued items end up in the write list, but no behaviour change is expected. The edit should also compile without new warnings.